When a user marks or unmarks a mix (搭配) for attention, and styles should share that flag, only some styles in the product list pick it up. That happens only after a save has run. All styles in the mix on screen should reflect the flag immediately. Otherwise product lists show stale attention state.

Right now, after setting curEnt.Tag and toggling btnAttention, the code copies the attention flag to styles when ParamterConst.UseDapeiGuanzhuWithStyle is set. It loops over dicStyleId.Keys, finds each StyleListEnt in CommonBll.ListProducts, and updates it. But dicStyleId is only filled when a save runs. So if the user toggles attention before saving, or on a freshly loaded mix, the loop covers nothing or a stale set. The source of truth for which styles belong to the mix is mixOrderDetail.DetailList, so I'll iterate its StyleIds via ConvertAll instead.

Edge cases: a detail list may repeat a StyleId, which just updates the same entry twice and is harmless. Styles missing from ListProducts are already skipped by the null check. I should check that mixOrderDetail is non-null at this point. A test should toggle attention on an unsaved mix and assert that every style in DetailList carries the new flag.